When a message body arrives over a pipe, it sometimes comes in several pieces. Today that causes a spurious "Wrong data size" exception even though the rest of the data is on its way. Full message bodies should be received reliably. Only a genuinely truncated stream should be reported as an error.

The code works out localSize as size minus MSG_HEADER_SIZE and allocates a buffer of that size. It then calls reader.Read once and compares the returned count against localSize, throwing an ApplicationException on any mismatch. On a pipe, Read is allowed to return fewer bytes than requested while more data is still coming. So a large or slowly written message fails even though nothing is actually wrong. The existing comment even admits that short reads are treated as protocol errors.

I'll keep reading into the buffer at an advancing offset until localSize bytes have arrived. I'll stop early only when Read returns 0, which means end of stream. The existing size check then still catches a truly truncated message, and the exception text stays the same. If localSize is 0, the loop doesn't run and the check passes. A test should feed the reader through a stream that hands back data in small chunks and expect the full body. A second test should close the stream early and expect the "Wrong data size" exception.